In Tile_Office, the grid-space position property converts to and from the isometric projection with throwaway locals and a pointless field-by-field Vector3 copy. The same clutter shows up in the other tile classes. Please tidy these accessors so the conversion reads plainly, with no change in behaviour.

Right now Tile_Office's getter multiplies transform.position by the inverse of Tile.projectionMatrix and stores the result in a local just to return it. The setter projects the value into isoPos and then builds a new Vector3 from isoPos.x, isoPos.y and isoPos.z, which is an identical copy. MultiplyPoint already returns a Vector3, so I can return it directly and assign it straight to transform.position. Nothing else happens between the steps, so results do not change.

The same pattern appears in Tile's getter, which copies projectionMatrix into a local before inverting it, and in the setters of Tile_Stack_DigSite and Tile_DigSite. I'll clean those up the same way. Tile_DigSite keeps its local v, because the sorting-order logic after it still reads it. Here I'm only changing form, so a round-trip test is enough: set a grid position, read it back, and check it comes out the same within float tolerance.